The on-screen controls for the astronaut and the rover do not behave properly. On the astronaut's menu, the left and right arrows should turn the astronaut in place, at the same rate as the keyboard arrows, without walking. The forward arrow should make it walk. Today the side arrows do not turn it, and the forward movement does not follow the forward arrow alone. There is a second problem: after driving the rover, picking another vehicle such as the hopper leaves the car's menu open. Players who rely on the on-screen menus need these controls to work, and stale menus should not linger.

The astronaut controller turns its parent using only Input.GetAxis("Horizontal"), so the menu's LeftButton and RightButton do nothing to its heading. Forward thrust is applied when the vertical axis is positive or when CheckVerticle() returns false, and velocity is zeroed using that same CheckVerticle() test. So the decision to walk depends on whatever CheckVerticle() reports, not on ForwardButton. What CheckVerticle() reacts to is unclear from its name. A side arrow could probably make the astronaut walk, and the forward arrow might not. The selection code closes the astronaut, construction and crane menus when something new is picked, but it never closes the car menu. That is why the car menu stays up when the hopper is selected.

My fix adds the button states to the keyboard axis for rotation: right counts as +1 and left as −1, scaled by RotationSpeed. That keeps one degree per physics step, matching the keyboard. Forward thrust and the velocity reset will test ForwardButton directly instead of CheckVerticle(). I am leaving the line that turns off automatic mode as it is, since it already counts ForwardButton as manual input. In the selection code I add the car menu to the menus being closed. This is better than closing it from the car's own code, because the astronaut, construction and crane menus are handled in that same block.

The existing test drives a separate game through Select and reads the yaw with Pose. It cannot see a menu's scale. I will switch it to an in-process Local game, log in and load LunarSurface by hand, and read transforms directly through Runner.Find.

The test should pin down four things. First, holding the menu's left arrow for one second lowers the yaw by 50 degrees, relative to a reading taken just before. Second, the astronaut reports jump=False while turning. Third, pressing the menu's up arrow briefly gives jump=True. Fourth, after the rover, picking the Hopper leaves CarMenu with a localScale of Vector3.zero. Yaw wraps around, so I measure the turn from the value it has after it faces the beacon, which lies between 70 and 79 degrees. Subtracting 50 from that stays positive.